In the colour-space code, PrimaryMatrix and the normalised-primary-matrix method copy their result into a throwaway local (outMatrix, Nv) just to return it on the next line. This adds noise while reading the maths. Have them return their results directly, with identical behaviour.

PrimaryMatrix builds a Matrix from the red, green and blue chromaticities. Its rows are x, y and 1 − (x + y). The matrix goes into outMatrix and is then returned. The method below it scales the columns of the primary matrix X by the diagonal D2, stores X * D2 in Nv and returns Nv. Neither local is read again or given any meaning beyond its name. The comment above the multiplication already explains what the product holds, so the names add nothing. I'll return the constructor call and the product directly.

The expressions and their order of evaluation stay exactly as they are, so results can't change. Nothing outside these methods refers to the locals. Other files are getting the same cleanup, such as returning the string from Marshal.PtrToStringAnsi directly and returning the "NTSC" and "PAL" literals. Existing tests on PrimaryMatrix and on the scaled matrix, Transform included, should pass unchanged. The one thing to check is that the middle row of the result still equals the luminance weights.